The game tests check the menus, the map and level 1, but nothing proves that the later boards can be solved. Levels 2 to 8 each add their own movement rule, including one where a chipmunk has to stop and wait. The Next button on the complete menu is also untested: it should restart in place for an ordinary level but go through the loading scene when leaving level 30 for 31. I want tests that play known solutions for these boards and pin down both Next paths, so a regression in board logic or level switching fails the suite.

Every test here starts with a call into the Fresh helper, which re-runs the test in a new load context so that static state like GameManager.boardScript and BoardManager.boardHolder starts clean. Today that helper only invokes the method with no arguments, which is fine for facts but makes a data-driven theory impossible. I want one theory with an inline row per level, so I will let Run take an optional argument array and pass it on to Invoke. The caller-member-name parameter has to stay last, so the arguments go in front of it, and existing facts that call Run(this) keep working unchanged.

For playing a level I will describe a solution as a compact string: moves separated by semicolons, each giving the start cell, the direction, the expected end cell, and an optional trailing word when the chipmunk should end up waiting. After each swipe and a short wait I look for a chipmunk at the end cell by walking the children of the board holder for a SwipeManagerMouse at that exact position. If none is there, the assertion message names the cell and the move, which is far easier to debug than a bare failure. I also check isWaiting against whether the trailing word is present, so level 8's rule, where a chipmunk stops and another has to be moved first, is pinned down. That level also gets an extra check that a chipmunk sits at 6,7 at the end.

Each row ends by asserting that the complete menu's Canvas is enabled, which is the real signal that the board counts as solved. Progress is set to 50 so every level is unlocked. Opening a level is already done in the button tests through a level-1-only helper; I will make that helper take the level as a string so the new level 7 test there can use it too. The game tests need the same ability, which I still need to check is reachable from there.

The Next test needs two paths. From level 2, Next should load level 3 without reloading the scene: the GameManager component on boardScript must be the same object, and level 3's first chipmunk must be back at 2,7. I set comics3shown, probably so that no comic gets in the way on this path. Then I solve level 30 with a longer move list, keep the manager, press Next, step frames until the scene is no longer GameScene, and assert LoadingScene. The frame loop is capped at 60 so a broken transition fails instead of hanging. After that, GameScene should be back with level 31 and a different GameManager, showing that a real reload happened.

In the button tests I also want coverage of the comic between levels 7 and 8: Next after level 7 should open ComicsScene with the Comics2 frame, record comics2shown, and Continue should lead to level 8. That checks the link between the board and the comic flow that the game tests leave alone.